Pausing gameplay stops and restarts the music but leaves the game clock out of it, so object timing can drift from the audio after a resume. The whole-object judgement check also counts any negative result, not just misses, which skews judgement counts.

Right now SetPaused calls Bass.BASS_ChannelStop or BASS_ChannelPlay on track.zee() directly, then OnPause or OnResume. Nothing tells the game clock, so it probably keeps running while the music is stopped and notes drift after a resume. I'd rather pause through GameClock.TogglePause() and let the clock own the audio state than add more direct Bass calls here. TogglePause flips state rather than setting it, so SetPaused(true) twice would leave the clock unpaused. I need to check that callers only ever alternate, or guard on IsPaused.

Counts treats every negative HitResult as a whole-object judgement. I'll count only HitResult.Miss explicitly, or a positive result that has one of the hit, Simulated or Mania flags. Other negative values then stop counting. Tests should cover pause and resume keeping the clock and audio in step, and Counts returning true for Miss and those flags, false for other negatives and ticks.